The window helper in Space_Opera.Helper always opens and closes its own SpriteBatch inside Draw. That makes it impossible to draw the window from a caller that already has a batch running. We need the window to be drawable in either mode, with the current behaviour staying the default.

Right now Draw, when bool_FensterAnzeigen is true, calls spritebatch.Begin(), draws the frame, contents, C_Button and Accept_Button, and then calls spritebatch.End(). A caller that has already called Begin on the same SpriteBatch can't use it, because XNA throws when Begin is called twice without an End. The caller's batch would also be ended early. Other pieces that render inside an open batch, such as the new Rahmen, don't manage Begin/End themselves, so this window should be able to work the same way.

I'll add a public bool_Use_Spritebatch that defaults to true and wrap the Begin and End calls in it. Existing callers keep their current behaviour without any edits. A constructor parameter or a second Draw overload would also work, but a public field matches how bool_FensterAnzeigen and Buttons_sichtbar are already exposed. Begin and End must sit under the same condition so they stay paired. Callers that set the flag to false still need a look to confirm they really have a batch open. A test should check that Draw with the flag false runs inside an already-begun batch without throwing, and that the default path is unchanged.